The client-related screens (card selection, questionnaire type, questionnaire editing, client search, card editing, new client editing) have no presenter interfaces, unlike the other controller areas. Code must depend on their concrete controllers. Each should get an abstraction in the shared GUI-presenter family.

This file already collects presenter interfaces for other controller areas, such as the Keyboards one that exposes IsOk, all built on IGuiPresenter. Nothing here covers the client screens, so anything that opens them is tied to the concrete controller classes. I'll add six interfaces in QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client: ICardFormPresenter, IClientFormPresenter, IFindCardPresenter, IFindClientPresenter, IFormPresenter and IFormListPresenter. Each derives from IGuiPresenter and stays empty for now. I'd rather have plain markers than guess members before the controllers and views settle which calls they actually share.

The name Client is the risk. Inside the Accounts and Client controller namespaces, a bare Client can resolve to the namespace and not to the entity. So the Accounts controllers get a using alias Client = QuaneRen.MP2003.Entities.Client. The Client controllers get an Entities alias so they can write Entities.Client. Whether each controller actually implements its new interface still needs a look. A build is the main check that every Client reference resolves to the entity type.